The method in InputTouchDragManager that clears the finger state when a touch ends, is canceled, or the mouse button is up is misspelled "ReaveFinger". The name doesn't say what it does. It should be spelled correctly as a release action so the input code reads clearly. Behaviour must not change.

Today the touch branch calls ReaveFinger when a touch's phase is Ended or Canceled. The mouse branch calls it on every frame the button is up, as its comment notes. The method resets FinputDirString to "NONE" and zeroes FInputDist and FTouchingTime. "Reave" looks like a misspelling of "release", and the Japanese comment above it about letting go of the finger confirms that intent. I'm renaming it to ReleaseFinger and updating both call sites, and I'm leaving the body and the per-frame mouse reset exactly as they are.

The method has no access modifier, so it is private. Nothing outside this class can depend on the name, though I'll still search the project for string-based calls such as SendMessage or Invoke. The sibling renames elsewhere, like WaitForBgmEnd, are exactly that string-reference case, so that check matters. No behaviour changes, so existing input tests need only confirm that releasing a touch or mouse still resets direction, distance and touching time.